The store tests only cover the SMS subscription path. Nothing checks the app store's weekly, monthly and yearly subscriptions. A purchase that was not paid must not be sent for validation. A paid one must be validated with the server and must turn the menu's status into "Subscriber". Nothing checks the sponsor card back either, which should go only to players who are not subscribers and have no active card back. Both touch billing and rewards, so regressions here hurt players directly and should be caught by tests.

Today the store tests drive the SMS code form, its error, and a server "rs" message with "wsd", which they only check for not throwing. The test scene for "12 Subscription" builds just the SMS form, the success popup and Back. The app store subscription buttons are never created, so a test cannot click them. I will add them to the scene the way the inspector wires them. Week, Month and Year each call IAPController.Instance.BuyProductID with SUBSCRIPTION_7_ID, SUBSCRIPTION_30_ID and SUBSCRIPTION_360_ID. This goes through the real controller rather than calling a purchase method directly from the test, so the wiring itself is exercised.

The purchase test opens Subscribe from the store screen and clicks Week without payment. It asserts that no "web mobile_payment_validate2" request goes out. Then it marks the next purchase as paid, clicks Year and waits. It expects the validation request and the "sfs xt rs" call. It also expects the confirmed purchases to be exactly the 360-day product, which pins down that the unpaid weekly one is never confirmed. Last, Back should show "Subscriber" in the menu's subscription status.

The sponsor test is harder because Inventory.TryToAssignAdItem is random. I roll it up to 20 times until the sponsor card back (c:104) is set, and assert that it happened. Then I open the store and receive a "subscribed" status. After that I count the sponsor assignments and roll 20 more times. The count must not grow. Whether the assignment code checks the subscriber flag, the active card back, or both still needs a look, since the player already holds the card back after the first roll. The wider scene comment should also mention the app store's subscriptions.